The Full and Composite constructors on our application types copy values in through `this.Apply(...)` extension-style calls. Every type should instead route this copying through the shared `ApplicationCommon` helper, so the call no longer depends on extension-method resolution against `this`. Behaviour must stay exactly as it is.

Right now each `Full(object obj)` and `Full(object[] args)` constructor, and each `Composite(obj, join)` constructor, fills itself by calling `this.Apply(...)`. In this file those are the `Full` constructors on DeclinedPayment and the `Composite(DeclinedPayment obj, DeclinedPayment join)` constructor. I want these copies to name `ApplicationCommon.Apply` directly and pass `this` as the first argument. That makes the helper being used explicit, and the call stops depending on which `Apply` extension the compiler picks. I'm keeping the argument order and overloads the same, so the object, array and two-source paths still reach the same targets.

This has to happen across every entity file that uses the pattern, both Full and Composite, or the codebase stays inconsistent. I need to check that `ApplicationCommon.Apply` exposes the one-object, object-array and two-object overloads. A test should build each `Full` from an object and from an argument array, and check that matching properties copy as before. It should also check that `Composite` still sets `Target` and `Join` after the copy.